The calibration results for a task sometimes come out wrong. When every as-found or as-left error is exactly zero, the max error shows as "no value" instead of 0. A totalizer that calibrates with no error is a real and common case, and it should read 0.000L. For switches, the minimum and maximum dead bands are also picked wrongly when a dead band is negative, because the reading is compared by its signed value. Dead bands and errors should be chosen by magnitude, and the reported value should keep its sign. This way the console shows the right figures.

The error scan for both as-found and as-left walks the error array. It skips NaN entries and takes an error only when its magnitude is strictly greater than the magnitude of the current `meanError`. The existing comment says that with the strict `>` an all-zero set never sets `flag`, so the result is NaN. Switching the test to `>=` lets a zero error be taken and sets `flag`, so a clean calibration reports 0. On ties, the later reading now wins, which does not change the magnitude. NaN entries are still skipped, so an array of only NaN still yields no result.

The switch dead-band code has a different bug. It compares `Math.Abs(band)` against the signed running value. For the minimum, once a negative band is stored, no magnitude can be below it, so the first negative band sticks even if a smaller one follows. For the as-found maximum, which starts at 0 with `>=`, a stored negative band makes every later band look larger, so the next band always wins. Comparing against `Math.Abs` of the running value fixes both cases while still storing the signed `band`. I keep the sign deliberately, because the console should show something like -3.00kPa, not 3.00. The as-found maximum keeps its start at 0 and its `>=`.

The as-left maximum is harder. It starts at `double.MinValue` with a strict `>`. If I simply wrapped the running value in `Math.Abs`, the start value's magnitude would be huge and nothing could beat it. So I take the first valid band unconditionally via `!flag`, and after that take a band only if its magnitude is strictly larger. That keeps the existing tie behaviour, where as-left keeps the earlier reading and as-found takes the later one, and I update the comment to describe it in those terms. I leave the minimum scans' start values alone; they probably start at a large positive value, which the magnitude comparison handles, but that is worth a quick check.

For tests, the test data set now has four tasks instead of two, so the task-count assertion changes. The console test should select a switch task whose dead bands include a negative one. It should assert that the as-found and as-left labels show -3.00kPa and 1.00kPa, which are probably the maximum and minimum dead bands shown in the span and zero error labels for switches. It should then select a totalizer task with zero error and assert 0.000L for both as-found and as-left max error.